Grouping and ungrouping placed furniture in the 3D editor has no end-to-end test today. A regression where Ctrl+G no longer groups the selected pieces, or Ctrl+Shift+G no longer splits a group back apart, would go unnoticed. I want a scripted player-run test. It should place two goods, multi-select them, group them, check the scene dump, ungroup them, and check that the two pieces stand alone again.

The existing framework tests drive the player through `PlayerRun` with a script of key, mouse, frame and `js` lines, starting from the `IntoThe3DEditor` prefix. Keyboard grouping is not covered. My plan is to press "key 3" to reach the goods panel, then call `MH_ClickGoodsItem` on the GoodsWebCanvas with "res0005". I click the viewport at two different screen points so that two separate furniture objects get placed. I then click the first one and Ctrl-click the second to build a two-item selection. Ctrl+G should follow, then a dump, then Ctrl+Shift+G and a second dump. I release the modifiers in reverse order so later input is not left with a held key.

For the assertions, I split the output at the echoed "> down LeftShift" line so each dump is checked on its own. That line only appears once, at the start of the ungroup step. Before the split, I expect an `ObjectGroup_0` node whose children include `Furniture_0` and then `Furniture_1` at the indent below it. The regex allows deeper lines in between, since the furniture probably has child nodes. After the split, `ObjectGroup_0` must be gone and both furniture names must appear at top level, with no indentation. I strip carriage returns so the newline-anchored patterns work on any platform. The frame counts are generous to give placement time to settle.